The shared helper that every dynamic board object uses to queue its animation tweens is misspelled. The enemy, player, brush, exit, stars, pit and similar classes all have to repeat the same typo to call it, and a few local names are misspelled too. I want these names spelled correctly everywhere so the code reads cleanly and new subclasses don't inherit the typo. Behaviour must not change.

Each piece class, this enemy included, builds a paused GoTween, attaches start and complete handlers, and hands it to the protected base method AddCommnad. That method only appends the tween to OperationList. In this enemy class the swatter attack, the attack end and SwatterAttackDie each call it once. The misspelling lives in the base-class declaration, so the only fix is to rename the declaration and every caller in the same change. A correctly spelled wrapper that forwards to the old name would leave the typo in place and give two names for one thing. Since the method is protected and not virtual, it is probably not reached by reflection or animation events, though I still need to confirm that.

While I'm in these files I'll also fix the other nearby misspellings: fleep becomes flip in the base move logic, onEnd_pucnh and GetPucnhTime become their punch forms in the boot class, and newIdelCurOp becomes newIdleCurOp. GetPucnhTime is public, so every caller elsewhere has to be renamed along with it. The real test is a clean compile with no old spellings left anywhere in the project. Queued tween order and timing values must stay the same.